Deleting a spouse or a child from the personal data leaves traces behind. The person's insurer name stays stored, and for the spouse it still shows in the insurer label. Anyone added later in that slot inherits the old insurer. Deleting the spouse also removes the wrong vaccination file, so the spouse's vaccination data survives the deletion. Deleting a person should clear their insurer name, both on screen and in the saved insurance data, and should remove that person's own vaccination file. It should still leave doctor visits and receipts untouched, as it does now.

The delete routine for a person branches on byKind. Case 0 clears the spouse's fields and sets Kundendaten.Ehegatte_PKV to 0, but lbl_Vers_Ehegatte keeps its text and DatenVersicherung.Ehegatte_VersicherungName is never touched. For children 1 to 6 the routine blanks lbl_Vers_KindN and resets the PKV radio button and KindN_PKV. The stored name in DatenVersicherung.KindN_VersicherungName is still left alone. So the label goes blank, but the next time the data is read or the screen is set up again, the old insurer name comes back from DatenVersicherung.

The vaccination cleanup has a separate bug. The path is built as "Impfdaten_Kind" & byKind, so a spouse deletion targets "Impfdaten_Kind0.txt". The existing comment even says so. The spouse's file is actually named "Impfdaten_Ehegatte.txt", at least that is the name the tests write, so the real file survives. File.Delete does not complain about a missing file, which is why this went unnoticed.

The fix is local. In each Case I clear the matching VersicherungName in DatenVersicherung, and for the spouse I also blank lbl_Vers_Ehegatte. I keep this next to the existing PKV resets instead of relying on the PKV radio-button handlers. As the comment in the child cases explains, setting Checked in code does not raise Click, so those handlers would not run here anyway. For the file name I choose "Ehegatte" when byKind is 0 and "Kind" & byKind otherwise. I update the comment to match. The note that PfadDaten must end with a separator still holds, because the name is still appended directly.

Clearing DatenVersicherung in memory is only half of it. It also has to be written out. The close button of the personal data group, which Kind_löschen triggers to persist the deletion, has to call ClassProgs.DatenVersicherung_speichern next to Kundendaten_Speichern. Otherwise the cleared names are lost on the next read. The byKind value comes only from the delete buttons, so I don't expect values outside 0 to 6. Doctor visits and receipt submissions stay as they are, as the existing comment says.

A test should set a spouse with a PKV value and a DatenVersicherung.Ehegatte_VersicherungName. It should create "Impfdaten_Ehegatte.txt", delete the spouse through the button with the prompt answered Yes, then reload Kundendaten and DatenVersicherung from disk. It should assert that the spouse's name and PKV are empty, that the insurer name is empty, and that the vaccination file is gone. A similar check for a child slot would confirm that KindN_VersicherungName no longer comes back.